The Ele takeaway service has its relay host written directly into its request URLs. That makes it impossible to point it at a different relay, such as a staging or local one, without rebuilding. An optional appSettings override for the host is needed, and when no override is set the current default should still be used. The Meituan and YcWm services need the same.

Right now EleTakeawayService builds EleNewOrderUrl and EleOrderUrl as literal strings, and the host is written into each one. Both the list queries (new, cancel, allcanceled) and the single-order decisions therefore always go to the same fixed relay. I'll read the host once from ConfigurationManager.AppSettings under "EleTakeawayHost" into a static readonly field. If the key is missing, it falls back to the existing host, so deployments with no setting keep working as they do now. Both URL templates then become that host plus their unchanged path and the {0}/{1}/{2} placeholders, so the string.Format calls don't change.

I'm not going to make the path configurable. The whole URL would be more flexible, but it would also let someone break the placeholders. An override given with a trailing slash would produce a double slash, so the value should be written without one. I'll give the Meituan and YcWm services the same treatment with their own keys. A test should check that the fallback produces the same URLs as before.